The same helper for copying a saved data folder is written out separately in ServiceTests and GameTests, and GameTests also keeps its own in-order output check. A fix in one copy would not reach the others. I want one shared way for any test to branch from a saved game state and check output order, so new test classes can reuse them.

Today ServiceTests has a private static Copy that makes a fresh folder with GameProcess.NewDataFolder and copies every file across, subfolders included, keeping relative paths. GameTests has the same Copy word for word, plus an InOrder that strips leading spaces from each line and then checks that each part appears after the one before it. Both classes already lean on GameProcess for starting the game and making data folders. So that static class is the natural home for these helpers, and a new base class or fixture is not needed. I'll move Copy there unchanged and move InOrder there too. I'll pull the indent stripping out into its own Flat helper so other tests can probably reuse it. GameProcess will then need the Regex and Xunit usings.

In ServiceTests the "damaged" and "other" device copies will call GameProcess.Copy. The behaviour must stay exactly the same: the damaged copy still has its cloud folder deleted after copying, and the original data folder must stay untouched. The existing tests already pin this down. Other test files may have their own copies too and still need a look.